The bow weapon-details page does not compile. Its layout is now built in code, but the class still declares a XAML-style constructor and attributes in more than one partial part, and the two parts disagree on the tab position. The controls the code refers to are also undeclared. The bow page, and the weapon page alongside it, should build cleanly and present as intended.

Right now this part of `WeaponDetailsBowPage` carries `[XamlCompilation]` and an `MvxTabbedPagePresentation` with `TabbedPosition.Tab`. It also has a constructor that only calls `InitializeComponent()`. Another partial part of the same class repeats both attributes, but with `TabbedPosition.Root`, and has its own `InitializeComponent` constructor. That gives two parameterless constructors and duplicate, conflicting attributes. `InitializeComponent` also assumes XAML, which the doc comment says is gone. The code-built layout uses `DataListView`, `AdMobGrid` and `AdMobView`, which XAML used to generate, so they have no declarations now.

I will drop the attributes and the XAML constructor from both parts and declare those three controls as private fields here. `WeaponDetailsWeaponPage` gets the same fields. The page still needs exactly one constructor that builds the layout, and I still need to check where that lives. I also need to choose which tab position is correct and declare it once. A check should confirm that the page builds and appears as a tab, with the list and ad grid in place.